The runtime info page uses the older names for the grid view calls: SetColumnDescriptor and SetAllowEdit on its two item collection views. It also builds its point error report with a PointId. The rest of the views now use the shared names for the same operations, and point identifiers are GPntId. Bring this page in line with them so it builds against the current view and base-type APIs. Both grids should keep their behaviour: the same column descriptor, read-only, and the same custom columns.

The constructor sets up two ItemCollectionView instances, liveView and historyView, in the same way. Each is given the descriptor from Strings.GetRuntimeInfoColumns() cast to ColumnDescriptor, editing is turned off, and three text columns (Custom1 to Custom3) are added before the view is attached. Later the page commits ItemUpdater and reports a point error for point 4001 through a PointId from Zalsatra.Core.BaseTypes, then a summary error. The views elsewhere now call SetDescriptor and SetEditable, attach with AttachView and check points with GPntId. Going by that, this page probably still uses names the views no longer share.

The fix is to rename the calls, not change behaviour. SetColumnDescriptor becomes SetDescriptor and takes the same cast value. SetAllowEdit(false) becomes SetEditable(false), and it has to stay false, because inverting the flag by mistake would make both grids editable. The error report builds a GPntId(4001) where it built a PointId. I will keep the fully qualified namespace as the surrounding code does, and I will leave the GetColumns().Add calls, AttachView, SetItems and RefreshRows as they are. I still need to check that GPntId has a constructor that takes an int and that Report accepts it in place of PointId.

Any test should check that both views still come out read-only, with the runtime info descriptor and three custom text columns. It should also check that the point error is reported for id 4001 before the summary error. Apart from that, the page should compile against the renamed members.